The alliance commands are being reworked so that a caller can get its own notice when a command succeeds or fails, and not only through the shared completion action. The alliance screen in the game client builds these commands in several places: listing alliances, loading the current alliance, fetching members, and join and leave requests. That screen must keep building and behave exactly as it does now, refreshing its UI and clearing state on leave, while the commands gain this extra capability.

Today this controller builds each alliance command from its data arguments only. Examples are GetAllianceCommand with an alliance id and a target Alliance, GetAllianceMembersCommand with the current alliance, and JoinAllianceRequestCommand and LeaveAllianceCommand with the alliance and currentAllianceMember. It then hands each command to gameInfo.RunCommand with UpdateUI, or with a lambda that clears currentAlliance and currentAllianceMember. The listing command is the exception: it already takes a callback that stores bunchOfAlliances and calls UpdateUI.

The command constructors are changing elsewhere. Probably each one gains a pair of handlers, likely one for success and one for failure. The listing command, which already has its success lambda, gains one more argument. This screen already reacts through RunCommand's completion action, so the smallest faithful fix is to pass null for the new handlers at each call site and keep all current behaviour. I could instead move the UpdateUI calls into the new success handlers. That would change when the UI refreshes and could double the refresh, because RunCommand also calls UpdateUI. I could also ask for default values on the constructors. I prefer explicit nulls, so every call site visibly chooses not to use the hooks.

The edge case is that the commands must tolerate null handlers and must not invoke them without a check. I still need to look at each command to confirm this, including on error paths. A test should run each action: the alliance list, loading from membership, getting members, join and leave. It should check two things. No null-reference fault occurs when a command completes or fails. Leave still resets currentAlliance and currentAllianceMember, and the UI still refreshes.